Across the Exports code there are redundant conversions. The code calls ToString() on values that are already strings, wraps int arithmetic in Convert.ToInt32, and takes a Substring that spans the whole string. These add noise and make the code harder to read. Please remove them without changing any behaviour, so that file names, lookups and numeric checks come out exactly as they do today.

The code here builds the HTML export file name with Convert.ToInt32(1000 + filecounter). That sum is already an int, so the conversion does nothing. The commodity lookup calls com6.ToString() even though com6 comes from combo10's selected item via ToString() and is already a string. The numeric-column check compares detl_struct[i, 3].ToString() to "N". In the other files, that slot is filled with trimmed Substring results, so the array probably holds strings and the ToString() adds nothing. I should confirm detl_struct's declared type before I drop the call.

The plan is to remove each no-op call and leave the logic alone. The Substring(1, 3) naming rule stays as it is, including the repeat once the counter passes 999, which the comments already describe. The foundRows[0] access on an empty match also stays; that is a separate concern and I am not hiding it. The sibling files get the same cleanup: Driveletter.Substring(0, Length), ToString() on m_PathSelected, and Type.GetType("System.String") replaced by typeof(string). A test should check that the generated file names (for example CDEX_007.html for counter 7) and the numeric-column totals match the current output.